The SQL grammars still tag links with the old `VELinkLocationType` names. This file tags KEEP clause parts as `OverOrder`, and elsewhere there are `WhereCondition`, `From`, `Returning`, `Auto` and others. Link locations should be reported in the clause-oriented SQL vocabulary, so that downstream consumers group references consistently. For example, the ordering expressions of KEEP should read as ORDER BY references. Any stale usings left in these files should also be dropped.

In the KEEP clause handling, both places that add `keep_part1` and `keep_part2` to `links` call `SetLinkLocationType(..., VELinkLocationType.OverOrder)`. This happens only when `state.backtracking == 0`, so it runs only on the committed parse. The location enum now has clause-named members such as `SQL_OrderBy`, `SQL_Where`, `SQL_From`, `SQL_Returning`, `SQL_Insert_Into`, `SQL_Insert_Values` and `SQL_Update_Set`. Sibling grammar files are moving their calls to these members, so this file needs to follow. KEEP (DENSE_RANK FIRST/LAST ORDER BY ...) really is an ordering clause, and `SQL_OrderBy` is its natural match. Inventing a KEEP-specific member would split ORDER BY reporting across two values.

The change is only the enum value. The `backtracking` guard stays, so a link is still added once, and the order of `links.Add` and the location call stays the same. The `QueryMatcher` and `ParserManagerV2.Queries` usings look unused here. I'll drop them, but I need to compile to confirm nothing in the file still needs them. The generated comment that echoes `OverOrder` comes from the grammar action, so the grammar source probably needs the same edit or a regeneration will bring back the old value. I also need to check whether `OverOrder` is still used in other files. A test should parse a query with `KEEP (DENSE_RANK FIRST ORDER BY a, b)` and assert that both column links carry `SQL_OrderBy`.